The service that finds a package's children by name no longer builds, because a package's attributes and operations are now probably typed collections rather than plain tree branches. It should build again and still find matching attributes and operations, including when a package has none.

For a package, the name lookup starts from its child packages and unions in the diagrams, elements, attributes and operations whose name matches once "\r\n" is replaced by a space. The attribute and operation parts use a null-conditional Where(...).ToList() with a fallback of new List<RepoTreeBranch>(). If Attributes and Operations now hold RepoTreeBranchAttribute and RepoTreeBranchOperation, as seems likely, the left side of ?? is a List of the subtype. List<T> is not covariant, so ?? cannot reconcile it with List<RepoTreeBranch>, and the code fails to compile.

I'll make each fallback an empty list of the matching subtype, so both sides of ?? share one type. Union still accepts these lists, since the chain is already fixed to RepoTreeBranch and IEnumerable is covariant. Casting every item to the base type would also work, but it adds noise. A test should cover a package with null Attributes and Operations, which should return only the matching packages, diagrams and elements. It should also cover a name containing "\r\n" that matches an attribute.